The UI test helper that collects a window's visible texts misses a message box's own message. A test checking that a validation error box shows its configured message cannot assert on it. The collected text should include the message box's message along with its child controls' texts.

Today Texts walks a control's Controls recursively, joining each child's Text with its own descendants' texts and dropping empty entries. That works for ordinary forms. On the message box form in this Windows Forms implementation, though, the message is probably drawn rather than held in a child control, so the message never appears in the result. The new validation test has to check that "From 1 to 10" shows in the box, and with the current helper it cannot.

I'll split the work. The current recursion becomes Children, and Texts adds a lookup of the non-public instance field "msgbox_text" through reflection. If the field exists, its value goes first, followed by " | ", and then the child texts. Forms without that field behave as before. The lookup goes by name and reflection, which is fragile, but it needs no special casing by form type. BindingFlags has to be in scope, so the file probably needs System.Reflection imported. A test should show that the message is found in a message box's texts.